In the controls tutorial, an aggro zone can be marked as cleared while it still has enemies left to spawn, so the fight phase pops up or advances at the wrong time. A zone should count as completed only once every enemy it will ever spawn has spawned and died.

TrackAggroZone keeps two counters per zone, spawned and alive, both bumped on nmeSpawned. When an enemy dies, the zone completes if alive is zero and spawned is at least aggro.nmeListToSpawn.Count. That check only holds if nmeListToSpawn keeps its full length. The spawner probably removes entries as it spawns them, so the count means "still to spawn", not "total". Comparing a running total against a shrinking remainder can pass early. For example, with four queued and two spawned, two remain, and spawned >= 2 is already true. Killing that first pair would then call SetAggroCompletedForControlsTutorial too soon.

I'll compare against the queue itself. A zone is done when alive is zero and nmeListToSpawn.Count is zero. That removes the spawned counter entirely. The _AggroZones.Contains guard stays as it is. I should confirm that the list is really drained on spawn before relying on this. A test should clear a zone and check that the completion flag and its pop-up appear only after the last enemy of that zone dies.